Buying a coin pack or claiming the rate reward only adds coins correctly if the shop panel was opened first. Otherwise the balance is built from a stale cached value and saved coins can be overwritten. Closing the shop should also restore sound volume.

Right now the purchase handler and RateReward both do `money += amount` and write that to PlayerPrefs under GameType + "Money". The `money` field is probably only synced from PlayerPrefs when the panel opens. So a purchase or reward that happens without the panel open, or after the balance changed elsewhere, starts from an outdated number and overwrites the saved total. I'll compute the new total from PlayerPrefs.GetInt(GameType + "Money") plus the amount, then assign that to `money` so that cashText stays in sync. I prefer this over refreshing `money` in OpenIAPPanel, because callers don't always go through the panel. The reward and purchase logic otherwise stays the same: RateReward still checks the RateReward flag.

HideIAPPanel also needs to set AudioListener.volume back to 1, since opening the shop probably lowers it. The tests should seed StoryMoney directly without opening the panel. They should assert that the stored value and cashText equal seed plus the reward, that a repeated RateReward pays once, and that closing the panel leaves volume at 1.